The recommendation search form has nothing that fills its grid, so users cannot see or look up recommendations. The list should show every recommendation, newest modified first. Each row should show the recommendation's name, adviser and created and modified dates. It should also show the evaluation, barcode, trading name, farm and paddock of its first evaluated lab test. The search text should keep only rows where any of those names or the barcode contains it, ignoring case. Advisers need this to find a recommendation by client, paddock or sample barcode.

The form already has the grid columns, indexed through RGridColIndex. It has a "underlined" cell style applied through setCellStyle, a search string in _mSearch, and setAddEdit for access rules. Nothing builds the rows. A loader probably needs to be wired into the form's search and refresh paths, so those call sites still need a look. The trading name search form is getting a comparable loader. It reads through _smDB with LINQ, clears the grid down to its fixed rows, filters against _mSearch in memory and shows a wait cursor. I will follow the same shape so the two forms behave alike.

A recommendation can have several evaluations. I pick the one with the lowest RecommendationEvaluationID among those that have a LabTest. From that lab test I take the barcode. I walk PaddockSection, ManagementZone and Paddock to get the paddock name, the farm and the organisation name, which is the trading name. Evaluation can be missing, so its name falls back to blank. The section-to-paddock chain is followed without null checks, which assumes every lab test sits in a section. That assumption needs confirming against the data. If a recommendation has no evaluated lab test, it still gets a row, with blank location fields.

I filter in memory, not in the query. Barcode and location come from the chosen evaluation, and a LINQ-to-SQL filter over that navigation would be awkward. The match is a case-insensitive IndexOf over the name, barcode, trading name, farm and paddock, and it skips null strings. An empty search keeps every row. The adviser name comes from DataUtil.getRefText against vw_Adviser_List once per row. That is simple but issues a lookup for each recommendation, so it is worth watching on large lists. The hidden RecommendationID and AdviserID columns are filled so later edit and ownership actions can find the record. The delete tick starts false, and the name cell is underlined as a link.

A test should pin down several things. Rows come out newest modified first. The lowest-ID evaluation with a lab test supplies the barcode and location. A recommendation without one still lists with blanks. The search matches any of the five fields regardless of case, and non-matching rows are dropped. Reloading clears the previous rows, and the cursor returns to default afterwards.